The class clsDruckFord, which prints the claim calculation, the payment list, the titles and the KB-II bookings, no longer builds against the current runtime library. It still uses older names for the message-box icon, the print style constants, the registry hive and the title text, and it leaves some optional arguments empty. It should build again with the names the library uses now. Printed output, alignment, fonts and the saved printer choice must stay exactly as they are, because users rely on these printouts looking the same.

The class calls the shared runtime in a few places: clsRtm.WSMsgBox with a TDStandardIcon, the Druck methods mm and SetzTextMM with a style from Druck.eWSDruckKonstantenVB6, clsRtm.RegLesen and RegSchreiben with a clsRtm.HKeys value, the title objects for their text, and the Druck constructor and ff.SaldenformZeigen with some arguments left empty. These calls still use member names that the library apparently no longer provides: QuestionBox, vbText_Style_Bold, vbText_Style_Plain, rightright, Local_Machine and the title property StrNormal. The other files I am updating at the same time use the new names. Allgemein uses TDStandardIcon.Question and HKEY_CURRENT_USER. clsTourenplan uses wsFett and wsRechtsbuendig in place of its own older style names. So the fix is to move this class onto that same naming.

The mapping follows from what each call does. Bold headings such as "Forderungsberechnung für" and "Titel zu" become wsFett. Plain body text becomes wsNormal. Right-aligned columns become wsRechtsbuendig: the "(gerechnet bis …)" date at 195, the payment number, date and amount, and the Style variable in the bookings loop. The comment there says every column of the row is right-aligned, and that has to stay true. The question icon in the "no große Forderungsaufstellung" message becomes Question. The printer name stays in the local-machine hive and becomes HKEY_LOCAL_MACHINE for both the read and the write, so a printer saved earlier is still found. I am not adding a compatibility layer of aliases in the library. The other files are being moved to the new names directly, and one consistent naming is easier to maintain.

The title loop currently takes Titel(Pos).StrNormal. The property to use now is probably Volltext. I still need to confirm that it returns the same full title text and not a shortened or differently formatted string, because that text goes straight into SetzTextMM at width 160. The title printout would change visibly if it did not.

The empty optional arguments need care. In the SaldenformZeigen call I fill the third and fifth slots with False, and in the Druck constructor I fill the first slot with Nothing. That only keeps behaviour the same if those are the declared defaults. I need to check both signatures before relying on it. If a default is not False or Nothing, I must pass that value instead. The comment above SaldenformZeigen says this path only adds the titles, and it has to stay true.

Some things stay untouched: the layout coordinates, the font sizes 14, 10 and 8, the Zeile increments, and the logic that decides when Druckerwahl builds its own Druck and saves the printer. Style combinations do not appear in this class, so I do not need to rebuild the added style values the way clsTourenplan does with CType. I should still search the rest of the project for the old enum names, because other callers will break the same way.

A test should first pin down that the project compiles. It should then check that a claim printout, a payments list, a titles page and a KB-II bookings page look the same as before, with the same bold headings, right-aligned amounts and dates, and the same title text. It should also check that a printer chosen in Druckerwahl is written under HKEY_LOCAL_MACHINE and read back on the next run, and that the missing-claim message still shows the question icon.